The backstory-splitting code in the champion dialog's Init method is hard to follow. It uses a throwaway local called text that is read only once, and the two accumulators, text1 and text2, say nothing about what they hold. Anyone tracing the overflow and trim logic has to keep working out which string is which. The wanted outcome is a pure readability cleanup. The variable names should say that one string holds the indented first part of the bio and the other holds the unindented remainder. The visible behaviour must not change at all.

Right now Init reads Backstory into a local text and immediately splits it on spaces. It then builds text1 word by word, calling SetText on inWorldBio1 until TextHeight exceeds lineHeight or the words run out. If it overflowed, it walks back from text1.Length - 2 to the previous space and cuts there. Every word from j onward goes into text2, each followed by a space, and that lands in inWorldBio2. The logic is fine. The names are the problem: text exists only to be split, and text1 and text2 carry no meaning next to the comments about the first part and the unindented second part.

I'm inlining the Split on hero.Def.CharacterDetails.Backstory and renaming the accumulators to firstPart and secondPart so they match how the comments already describe them. I could go further and pull the fitting loop into a helper, but that would touch the trimming logic and the j handoff between the loops. I'd rather keep this a rename with zero behavioural risk. Every use has to change together: the append in the while loop, both SetText calls on inWorldBio1, the index walk and Substring, and the for loop feeding inWorldBio2.

Edge cases stay exactly as they are, including the walk-back, which assumes a space exists before the overflowing word. That is worth a look separately, but I'm not touching it here. A test, if one is practical, should check that for a given backstory and lineHeight the texts of inWorldBio1, inWorldBio2 and the outWorld copies are identical before and after the rename. Both the overflow case and the everything-fits case should be covered.